Several forms in the DT_171H tool have accumulated noisy, redundant code that makes the USB/HID and Bluetooth handling harder to read and review. Examples include delegate variables that are declared only so they can be passed to Invoke or BeginInvoke, casts on byte literals that are not needed, a self-assignment in an else branch, ToString() calls whose result is thrown away or applied to values that are already strings, and GetType() comparisons that build a new control instance. I want this cleaned up so the code reads plainly, while the device communication and UI updates behave exactly as they do now.

Right now many methods that touch the UI from worker threads follow the same pattern. They declare a local `MethodInvoker method = null` and then call `Invoke` or `BeginInvoke` with `method = delegate { ... }` as the argument. The assignment is there only to give the anonymous method a delegate type, because `Control.Invoke` takes a plain `Delegate`. The variable itself is never read again. In some places, such as the Bluetooth receive branches, the same name is declared more than once in sibling blocks. This happens in the status blinker, `showUIProcess`, `closedown_process`, `sendDataTowindow`, the `realForm.getbyteHex` update, and the progress bar maximum update.

The simplest fix that keeps the call sites intact is to cast the anonymous method straight to `(MethodInvoker)` inside the call. That gives the compiler the target type it needs and drops the dead local. I could also hoist a helper that takes an `Action` and does the InvokeRequired check, which the repeated if/else shape seems to invite. But that would change the structure of every call site and how the code behaves when the handle is not created, so I keep it to the cast. Each call stays `Invoke` or `BeginInvoke` exactly as it is, so the synchronous and asynchronous behavior does not change.

The byte comparisons are the other large group. Checks like `b[0] == (byte)0x04` and `reListBluetoothBytes[0] == (byte)0x3f` cast the literal, but the byte operand is promoted to int for the comparison anyway. Writing `0xff` against a byte element still compares 255 with 255. The same goes for array initializers like `new byte[] { (byte)1, 6 }`: a constant int that fits in a byte converts implicitly, and the neighbouring `6` and `0x30` already rely on that. I also need to check that none of these literals is out of byte range. They all are in range, so the packet matching for the GAP discovery and the 0x1b/0x05/0x15 notification frames is unchanged.

There are a few smaller items. `HidD_FreePreparsedData(ref pp).ToString()` throws away its string, so I drop the `.ToString()` and keep the call. `dataAnalysis` takes `byte[] objrbyte` and then casts it to `byte[]` again. I can name the parameter `rbyte` and delete the local. In `sendDataTowindow`, the else branch only does `sendData = sendData` and can go. `int number = 0;` followed by an assignment from `getPkgSum` collapses into a single declaration. A few pairs of extra parentheses around `AppString.showHex(b)` and `reListBluetoothBytes[1]` also go.

The same kind of noise shows up in sibling forms, so I handle it in the same pass. The data form has `MethodInvoker action` locals wrapping lambdas, and some `.ToString()` calls on values that are already strings. The settings form builds `new RadioButton().GetType()` just to compare types, which is better written as `typeof(RadioButton)`, and it compares bools with `== true`. None of these change behavior, but allocating a RadioButton on each loop iteration is wasteful as well as unclear.

Most of this code is UI and device I/O, so there is little to unit test directly. The main check is that the project builds without new warnings. Where it is practical, a test should confirm that the Bluetooth frame filters still accept and reject the same byte sequences, especially ones with 0xff in position 1 and 0x3f/0x3e lengths. Connecting a device and downloading records should still update the progress bar, the status label colour and the data grid as before.